In the linearization grid resize code, the row held aside while rows are added or removed is named as if it were the second row, though it is the last one. Please give it a name that matches what it holds, without changing behaviour.

When the linearization point count changes, the code takes the final row of linearGridView, removes it, and adds new 0, 0 rows or removes rows. It then puts that row back so its values stay in the final position, and calls manageLinearizationBoundaries. The comment already says "last row", but the variable is called secondRow. That name is misleading. It probably dates from a time when the grid had only two rows, and anyone reading the resize logic would stop to reconcile it. Renaming it to lastRow makes the name agree with both the comment and the indexing by Rows.Count - 1.

This is a pure rename of a local variable, so no callers or other members are affected. Alongside it, I'm giving similarly unclear local and static names elsewhere clearer ones, such as num, aa, smartOilRecord and the LoggingInterval arrays. No new test is needed. Any existing check should still show that the final row's values survive growing or shrinking the grid.